Catching a wild pet ignores how hurt it is. Below full health, the score needed to win the capture song is always half of the maximum, and at full health it is the whole maximum. Weakening a pet before throwing an ocarina should make it steadily easier to catch. The required score and the capture speed should scale with the pet's remaining health, and tests should pin this down.

In CaptureManager, both MinimoAciertos and potionbase divide PetCapture.PS by PetCapture.TOTAL_PS as integers. The current comments admit this: the quotient is 0 unless the pet is at full health. So the threshold is MaximoAciertos/2 for any hurt pet and jumps to MaximoAciertos at full, and potionbase is 0 or 100*level. Health only matters at the single full-health point. I want to cast TOTAL_PS to float so the ratio becomes a real fraction. I leave the rest of each formula alone, including the integer MaximoAciertos/2 terms and the Mathf.Round, and add an int cast on potionbase. I also rewrite both comments so they describe the scaling instead of the bug.

In the test, CaptureFails currently goes straight to capture. I make it attack first with the battle button and wait until estado is back to "luchando". Then I assert the wild pet's PS is at least 1 and at most TOTAL_PS - 1. After capture starts, I read the private static fields MaximoAciertos and MinimoAciertos through reflection. The required score must land above half of the maximum and below all of it. Under the old code, a hurt pet gives exactly half, so the test fails there. The rest of the test, where the pet escapes and the battle continues, stays as it is.